GetFileOnCommandLine uses an opaque local name, a2, for the command-line arguments, which makes it harder to read. ViewInvoke also carries a redundant cast when it invokes on the splash form. Tidy both for readability without changing behaviour.

GetFileOnCommandLine reads Environment.GetCommandLineArgs into a variable called a2. It walks from index 1, since index 0 is the executable, and returns the first argument that does not start with "/" or "-" and names a file that exists. The name a2 says nothing about what it holds, so I'm renaming it to args. The loop bounds, the prefix checks and the File.Exists test stay exactly as they are. In ViewInvoke, SplashForm.Invoke is called with invoker explicitly cast to Delegate. I'm dropping that cast because it adds nothing to the call.

The cast is the only part that needs care. Overload resolution has to still pick the same Invoke, with behaviour unchanged. I'd confirm that invoker's declared type is a delegate and that the call still compiles. This is probably part of a broader naming cleanup across the codebase, so nothing else should need to change. No new test is needed beyond a build and the existing behaviour: a file path given on the command line is still picked up, and switches are still skipped.